The feedback screen picks which feedback popup to open by reading the popup classes' class-name constant. The popup classes now identify themselves by the name that popup loading expects, so the screen has to follow. Both the current and legacy feedback flows must keep opening the right popup.

Right now the screen sets popupName from FeedbackPopup.ClassName in the non-legacy branch. In InitLegacyExperience it sets it from LegacyFeedbackPopup.ClassName, then sets isActive and compares the stored "FeedBackGiven" value with WellezoConstants.GameSkuVersion. That string is the name later handed to popup creation, so its meaning is "the popup to load", not "the class". The popup classes are probably moving to a PopupName constant for exactly that purpose, likely dropping or repurposing ClassName. So the screen should read PopupName from both FeedbackPopup and LegacyFeedbackPopup.

I won't hard-code the prefab strings here. Keeping the reference on the popup type means a future rename happens in one place. Nothing else in this file changes: the version check and the isActive logic stay as they are. I still need to look for any other ClassName uses across the project. A test should check that each branch produces a popupName that actually loads the matching popup, and that the legacy button stays hidden once feedback for the current GameSkuVersion is recorded.